When a mini card graphic is filled in by copying another card, the foil overlay is never updated, so a reused graphic can keep a stale foil look. Copying from another mini card also keeps its own old rarity, so the name colour can be wrong. Copies should match their source card.

Both copy paths in C_MiniCardGraphic copy cost text, faction and card type, but neither touches mIsFoil or mFoilSprite. A graphic that was last used for a foil card keeps showing the overlay after it is refilled with a plain card, and the reverse also happens. The mini-to-mini copy also colours mCardName with GetColorFromRarity(mCardRarity) while still holding its old rarity. That mini source has its own mCardRarity and mIsFoil, so I copy both directly. The other source has no foil flag I can rely on, so I treat it as foil only when its mFoilSprite exists and its game object is activeSelf. Reading what the source actually displays keeps the copy consistent with what the player sees. In that first path I leave rarity alone, because its comment says it uses the rarity this graphic already holds and the name colour copied below.

Either side may lack a foil sprite. A missing source sprite counts as not foil, and a missing target sprite is skipped. A test should fill the same graphic from a foil card and then from a non-foil card, and check that the overlay turns on and then off. It should also check that the name colour follows the source's rarity in the mini-to-mini copy.